Several small faults in the oscilloscope base library need fixing together. A device-address converter with no can-dot table, or an empty one, mishandles plain names such as "M5" and also accepts unknown ones. A long integer-axis recording stops downsampling correctly once the raw buffer fills, and replaying from a large starting X breaks. A command bound to two controls with different parameters keeps raising its change event. A culture change fails for an instance Culture property. Setting the language format before any Language exists fails. Each fault needs a regression test.

I start with the address converter. The can-dot pattern comes from GetRegexStr over valueCanDotAddrs. When that table is null or empty, the pattern is empty, and an empty Regex matches any input. So every device name goes into the dot branch. With a null table the foreach throws. With an empty table the loop does nothing and retAddr stays 0, so "M5" never reaches the dot-less branch and "Q5" is not rejected. I will require a non-empty pattern before trying either regex. I will also add a recognized flag, so a name that matches the pattern but fits no entry throws "cannot recognize device" instead of quietly returning 0; a number too long for a uint is one such name. The bounds checks currently add Length to the start address in uint arithmetic, which can wrap. I will compare the offset against Length directly, widening the dot case to ulong, and keep the inclusive bound the existing comment describes.

Next is ScopeChannel. AddOneDot picks drawn points with rawPoints.Count % downSampleLength. rawPoints is a ring buffer of MONITOR_DOT_COUNT, so once it is full its Count stops growing. The condition then gives the same answer on every later dot, and the drawn trace either takes every point or none. dotCounter already counts every dot and Redraw resets it, so using dotCounter keeps the downsampling phase steady. In Redraw, dotCounter is set from originPoints[0].X through a cast to short, and an X of 40000 wraps to a negative value. The counter is then wrong for both the stride and any capacity check. Casting to int fixes this.

For DelegateCommand, the event is raised from inside CanExecute whenever the result differs from canExecuteCache. With two controls bound with different parameters, each requery flips the cache and raises the event again, and the other control's handler queries again, so the raising never settles. Comparing against one shared cache cannot tell parameters apart. A per-parameter cache would be heavier than needed. A reentrancy flag set around the raise, cleared in a finally block, stops the nested events. CanExecute should return tempCanExecute rather than the cache, so each caller gets the answer for its own parameter.

CulturesHelper passes the PropertyInfo itself as the target to SetValue. That only works when the Culture property is static, because the target is then ignored. An instance property probably throws, so the target must be item. Language keeps totalLanguage null until something creates it, and SetFormat probably walks that list. Calling SetFormat before any instance exists then fails, so I will initialize the field where it is declared.

The tests need a few pieces of setup. ScopeChannel's constructor needs a plotter, a WPF control the test host cannot create. So I will build the channel with RuntimeHelpers.GetUninitializedObject and set only the private points and rawPoints fields through reflection. That gives a parent channel on the integer axis, assuming the default enum value is the integer axis, which I still need to confirm. For the converter, a small subclass of DevAddrConverterBase defines M devices at 0x1000 with length 100 and takes the can-dot table as given. A theory runs it with both a null and an empty table.

The assertions are these. "M5" gives 0x1005 and "Q5" is illegal. After 700 dots, the last drawn X is 691 and the last raw X is 700. Redrawing three points from 40000 sets MaxCapacityIsFull and draws only 40000. A listener that requeries with "a" and null sees one event, with a cap so a regression fails instead of hanging. An instance Culture property receives en-GB, with the global culture state restored in a finally block. SetFormat works before any Language exists.